The shared console controls (ConsoleLabel, ConsoleTextBox and the button and checkbox variants), along with their styling enums BackgroundStyleType and FontStyleType, are moving out of the root Talrelor.ACQUITY namespace into Talrelor.ACQUITY.CommonForms. The designer-generated code for our instrument images and dialogs still names them by their old fully qualified names, so these forms stop compiling once the move lands. The designer code needs to point at the new namespace. Every control should keep exactly the same appearance and behaviour, and the forms should still open cleanly in the Visual Studio designer.

The InitializeComponent method of CoreQSMBottleInstrumentImage creates a PictureBox, two solvent labels and a LocalizationFilter. solventLabel1 and solventLabel2 are built as Talrelor.ACQUITY.ConsoleLabel. Each gets its ConsoleBackStyle set to Talrelor.ACQUITY.BackgroundStyleType.Secondary, its ConsoleFontStyle set to Talrelor.ACQUITY.FontStyleType.Bold, and its NumericFormat set to Talrelor.ACQUITY.ConsoleLabel.NumericFormatEnum.Integer. Every one of these references is fully qualified against the root namespace. That is how the WinForms designer writes code, so a using directive at the top of the file would not help.

The types now live in Talrelor.ACQUITY.CommonForms. Because the designer spelled out the old full paths, they stop resolving. The generated code never falls back on an imported namespace. The other designer files I am updating for the same move show the same pattern: buttons, checkboxes, text boxes and labels all refer to BackgroundStyleType, FontStyleType, ConsoleLabel.NumericFormatEnum and ConsoleTextBox.InitializationTypeEnum through the root namespace.

I considered keeping the old names alive with forwarding types or aliases in Talrelor.ACQUITY. Enums cannot be forwarded across namespaces within the same assembly, and a duplicate ConsoleLabel subclass would confuse the designer toolbox. Another option is reopening each form in the designer and letting it regenerate the code. That is slow, and it risks unrelated churn, such as the designer rewriting the System.Byte casts into the newer int/byte form. So I will edit the qualified names in place and add the CommonForms segment. The field declarations for solventLabel1 and solventLabel2 lower in the file probably use the same old path, so I need to check them too, even though the constructor calls are the obvious part.

Nothing changes in value. The enum members (Secondary, Bold, Integer) stay the same. So do DecimalPlaces 0, Exclusive and Offline false, the fixed 24×15 minimum and maximum sizes, the FixedSingle border and the MiddleCenter alignment. The ISupportInitialize BeginInit/EndInit calls on the labels still work because ConsoleLabel keeps implementing that interface after the move, which I should confirm. resources.ApplyResources is keyed by control name, not type name, so the .resx entries should still apply. I still need to check whether any .resx stores a type-qualified assembly string for these controls. One edge case is a nested enum such as NumericFormatEnum: it lives inside ConsoleLabel, so its path has to follow the class into CommonForms.

Beyond this file, every designer file and hand-written form that refers to these types needs the same update. That includes the dialogs with okButton, cancelButton and minutesEditBox, the one with closeButton, instructionsLabel and the checkboxes, and the mixer label panel. Non-designer code that uses these types by short name in the Talrelor.ACQUITY namespace probably needs a using directive for CommonForms. I will search the whole project for any remaining "Talrelor.ACQUITY.ConsoleLabel", "Talrelor.ACQUITY.BackgroundStyleType" and "Talrelor.ACQUITY.FontStyleType" strings so none are left.

The build itself is the main check, since stale references fail to compile. Beyond that, a test should construct CoreQSMBottleInstrumentImage and confirm three things. Both solvent labels should be of type CommonForms.ConsoleLabel. Their ConsoleBackStyle should be Secondary, their ConsoleFontStyle Bold, and their NumericFormat Integer. Their sizes should still be 24×15. Opening the form in the designer should load without type-resolution errors, which confirms the toolbox metadata picks up the new namespace.